The About view's buttons that return to the login screen call a navigation method on the host whose name, `mtn`, says nothing about what it does. The host's navigation call should go by a readable name that says it navigates, so the view's code makes sense to the next person reading it.

Today AboutView wires two buttons, the wide default one and the first one in the horizontal row, to `host.mtn(new LoginView())`. The behaviour is fine. The trouble is the name: `mtn` gives no hint that it swaps the hosted view. The host type is getting a clear name for that method, `NavigateTo`, so every caller has to switch over or it won't compile. In this view that means only those two lambdas change; the OpenURL button and the labels stay as they are.

I keep this a pure rename rather than adding a wrapper or an alias that keeps `mtn` alive. Having two names for one action would only bring the confusion back. Other views probably call the same method too, so I still need to look for every use of `mtn` on the host. There's no logic change to test. A build, then clicking both buttons to check that they still open LoginView, is enough.